In PanelToolStrip, the field that records which edge of the strip is being resized is named `_isDrag`. It reads like a boolean about dragging, yet it holds a BoundsPosition and sits next to `_isToolStripMoving`, which tracks actual moving. Readers of the mouse handlers can easily mix up resizing and moving. The field should be renamed so it clearly says it holds the edge being sized. Behaviour must not change.

The private field `_isDrag` is a BoundsPosition. OnMouseDown sets it from SizingBoundsCollision when the pointer is on a sizing edge and turns on mouse capture. The mouse-move path switches on it to work out the new Size from the mouse position. OnMouseUp releases capture and resets it to BoundsPosition.Non. OnMouseClick checks it, together with `_isToolStripMoving`, to decide whether the close box can fire. So the field only ever means "which edge is being resized, or Non". The "is" prefix suggests a bool, and "Drag" overlaps with the separate moving state. That ambiguity is the whole problem.

I will rename it to `_sizingEdge`. That name matches SizingBoundsCollision and the resize comments, and it separates clearly from `_isToolStripMoving`. I considered splitting it into a bool plus an edge value. That would add a second field that could fall out of sync, and Non already encodes "not resizing", so a plain rename is enough. Because the field is private, every use is in this class: the declaration, the mouse-move resize block and its switch, OnMouseDown, OnMouseUp, and OnMouseClick. I need to update all of them together so nothing is left referring to the old name.

No logic changes, so there are no new edge cases. The comparisons against Non stay exactly as they are. A quick regression check should still confirm three things: dragging an edge resizes the strip, releasing the mouse ends the resize, and a click that ends a resize does not trigger the close box.